The tree-control wrapper in fenvavik.utils still depends on the external ThumbDBLib library, even though the rest of the project is moving to its own Thumbs.db reader. This keeps an outside dependency in the build that the project no longer wants. The wrapper should compile without that library, and its image properties should keep working as they do now.

The file opens with a `using ThumbDBLib;` at the top level, and that directive is tied to the outside library. Thumbnail reading is being moved to a managed reader in the fenvavik.ThumbDBLib namespace, and that reader opens the compound file through OpenMcdf. Once the old reference is gone, the directive no longer resolves. From what I can tell, nothing in this wrapper needs it, so I can just drop it. The wrapper's public surface stays the same: the setters on AppTreeNormalNodeImageIndex, AppTreeExpandedNodeImageIndex, AppTreeSelectedNodeImageIndex and AppTreeHoverNodeImageIndex all still take an image.

The other problem is the bare name `Image` in those four property types. Inside namespace fenvavik.utils, name lookup searches the enclosing fenvavik namespaces before it reaches the file's using directives. So once the project's namespaces change, `Image` can probably bind to something other than System.Drawing.Image, or become ambiguous. Other files in fenvavik.utils also spell out `System.Drawing.Image`. Writing the full name here matches them and is narrower than adding a file-level alias. The check I care about is that the project builds without the old library, and that setting each of these properties still gives the tree node appearance the intended picture.